Two problems on the stock take schedules screen. When I start a Quick Stock Take, the list is saved against the wrong storage area. It gets whatever area the last "Create Stock Item List" used, or none at all if that was never run this session, even though the record form that opens uses the right area. Separately, the date filter drops schedules from the "To" day whenever their time is later than the picker's time. So anything created after the form opened today is missing. The "To" date should cover that whole day.

QuickStockTakeBtn_Click builds a new schedule, adds products to it and then calls SaveStockTakeList with the field mStorageAreasID. That field is only assigned in ConductButton_Click, from the selected row's storage area name. On the quick path it is therefore stale from an earlier conduct, or zero if none has run. The same handler already holds the correct area in _StorageAreaID and passes it to the StockTakeRecord form. So the save and the form it opens can disagree about the area. I will pass _StorageAreaID to SaveStockTakeList. I could instead assign mStorageAreasID inside the quick handler, but that field is shared state belonging to the conduct path, and a local value is clearer. The field's doc comment needs to describe the new behaviour.

In loadSchedules, each row's date for the chosen stage (d1 scheduled, d2 completed, d3 updated) is compared inclusively against FromDatePicker.Value and ToDatePicker.Value. Both comparisons include the time of day. According to its comment, LoadDates sets the To end to the current moment. So any row stamped after the form was loaded is filtered out until the picker changes. A user who picks a To date probably carries whatever time the picker had as well. The result is that part of the last day silently disappears.

I'll make the upper bound exclusive at the midnight that starts the day after the To date, using ToDatePicker.Value.Date.AddDays(1) with a strict less-than. This covers the whole To day no matter what time the picker holds. I'll apply it to all three radio branches so they stay consistent. I considered pushing the To picker to 23:59:59 in LoadDates instead. That would not help once the user picks a date, and it is still off by a fraction of a second. The From bound stays as it is, inclusive and time-aware, and LoadDates already starts it at midnight a month back. The comments on loadSchedules and LoadDates need updating to say the To bound covers its whole day.

A test should pin down a few cases. A row timestamped later on the To date than the picker's time must appear. A row at exactly midnight after the To date must not. A row exactly at the From value is kept, and one just before it is dropped. For the quick stock take, the storage area passed to SaveStockTakeList must match the one given to StockTakeRecord, including when no conduct has run before.